Every generated Ebx type that overrides GetHashCode writes the FNV-1 offset basis and prime by hand. They appear as 2166136261 cast to int, as 0x811c9dc5, as -2128831035, and as 16777619 repeated many times per method. The same two numbers are spelled several ways, which makes the methods hard to read, hard to check and easy to get wrong. I want every one of these methods to take the two values from a single shared place. Each type must still produce exactly the hash it produces today, since stored and cached hashes depend on those values.

The layout data type's GetHashCode is one long nested expression. It starts from unchecked((int)2166136261u * 16777619). It then XORs in each member's hash, from Transform through ScreenSpacePivotHandle, multiplying by 16777619 between terms, and ends with LayoutInfoHandle. The comment above it explains the cast and warns that the member order is part of the result. Other Ebx types do the same thing in other forms. One uses sequential assignments to an int hash that starts at (int)2166136261 inside an unchecked block. Another starts at -2128831035. Several start from (int) 0x811c9dc5. They are all the same 32-bit offset basis and the same prime, written inconsistently.

That inconsistency is the problem. A reviewer has to confirm by hand that 0x811c9dc5, 2166136261 and -2128831035 are one value. A typo in any of the dozens of 16777619s would quietly change a hash with nothing to flag it. I want two shared constants, FNV1Hash.Init for the basis and FNV1Hash.Prime for the multiplier, and every GetHashCode in these types should refer to them. That includes the related layout, widget and state types.

The key requirement is that every result stays bit-for-bit the same. To get that, Init has to be an int holding -2128831035 and Prime has to be an int holding 16777619. If either were a uint, the arithmetic would widen or change type. In the type that casts its whole expression back to int, that could silently change the value, and elsewhere it would change the return type. Both should also be const. That keeps unchecked(FNV1Hash.Init * FNV1Hash.Prime) a compile-time constant, as it is now, and keeps the unchecked wrapper meaningful: a constant overflow outside unchecked is a compile error. I am deliberately not reshaping these methods into a loop or a helper that takes the fields. That would touch ordering and evaluation, and every type's field order has to stay exactly as written.

Overflow is the edge case to watch. In this file only the first multiply is inside unchecked. The later multiplies by Prime depend on the project's default overflow setting, exactly as the literal 16777619 does today. Swapping in a const int does not change that. The assignment-style variant that starts at (int)2166136261 stays inside its existing unchecked block. I also have to keep each type's own term order, including the types that mix Visible last or place LayoutInfoHandleId mid-sequence. The comment here still cites the literal values to explain the cast. That remains true of the constant, so I can leave it or point it at FNV1Hash.Init.

Besides the files I am editing, the shared holder has to exist in a namespace that both Sdk.Ebx and FrostySdk.Ebx code can reach. It probably also needs a using directive or a fully qualified reference in some of them. I still need to search the rest of the project for any leftover 16777619, 0x811c9dc5 or 2166136261 literals in hash code, so nothing keeps the old spelling.

A test should pin down the values, not just compile success. For a few representative types, including this layout data type, the four-field transform state and the two-field name/widget type, I would build instances with fixed field values and assert that GetHashCode equals the number it returns now. A separate assertion should check that FNV1Hash.Init equals unchecked((int)2166136261u) and that FNV1Hash.Prime equals 16777619.